Cursor-index methods on element points return bare integers: 0 for move, 2 for north–south, 3 for west–east, and 4 and 5 for the diagonals. Nothing says which cursor each number means, and a wrong digit is easy to write. We want every such method to return a named cursor index instead, with no change in behaviour.

The method here picks a cursor from the owner's capabilities and protections. It returns 0 when the pin-point offset can change freely. It returns 2 when the Y offset can change and 3 when only the X offset can change, and otherwise -1. Other point types do the same with their own rules. The routing bridge control point picks by angle band, returning 0, 2, 3, 4 or 5. Another tool picks by the sign and slope of x and y. Each site has to agree on what 2 or 4 means, and nothing enforces that except memory.

I am replacing each number with a named constant on ElementPointCursorHelper: MoveCursorIndex, SizeNSCursorIndex, SizeWECursorIndex, SizeNESWCursorIndex and SizeNWSECursorIndex. The values must stay 0, 2, 3, 4 and 5. Whatever consumes the index probably looks it up in a cursor table, so I need to check that the constants match that table's order. I leave -1 as a literal, since it means no cursor rather than a cursor. A test should pin each constant to its current value and check that a Y-only-offset element still gets the north–south cursor.